In the Reports dialog, choices made and then cancelled still show the next time the dialog opens. Cancel should drop them, so the next opening shows the choices from the last OK, which are the ones saved in RptOptions.xml.

Today frmReports keeps its choices in frmMDI.xxRptOptions. SaveChoices writes the Show box's choices into the option for the report they were shown for. Because that collection lives on frmMDI and outlives the dialog, a Cancel or a plain close leaves the edited options in memory, and the next GetInstance shows them. My fix is to clear xxRptOptions in the FormClosed handler whenever DialogResult is not OK. The next opening should then read the last-OK state back from RptOptions.xml. I still need to check that the load path actually does that when the collection is empty. Rolling back each control by hand would be more fragile. Closing with the window's X button also gives a result other than OK, so it gets the same treatment.

The test writes a file holding a Pesticides option. It opens the dialog, ticks chkRatings, moves the selection to index 1, then presses Cancel. A fresh instance should open with chkRatings unchecked.